The grid quiz asset has no test around how it stores questions by id. I want coverage showing that adding, modifying, deleting, looking up and randomly picking questions by their id behave correctly. Designers edit these assets by id, so silent regressions there would corrupt quizzes.

The test class already covers scoring flows, where points come out as 10, -5, -5 and the game ends on -10 with "lose", but nothing exercises SO_GridQuiz as a keyed store. I build the asset with ScriptableObject.CreateInstance, then add "q1" and "q2" through the existing Question helper. I modify "q1" so that its correct answer becomes "5" and delete "q2". That covers every mutating call in one short scenario. Splitting it into several tests would duplicate setup without adding much.

The assertions pin down three things. GetElement("q1") returns the modified info, so ModifyElement replaces the question instead of appending one. GetElement("q2").Item1 is false once the question is deleted, which means a miss is reported through the flag and not by throwing. With only one element left, GetRandomElement().Getid() has to be "q1", which makes the random pick deterministic. I still need to check that GetRandomElement returns an object exposing Getid.